In the GameObject extension helpers, the component added in WithComponent and WithTryComponent sits in a local called just `t`. In the skin-registration error handler, the caught ElementException is bound to `f`. These one-letter names are hard to read. Rename them to descriptive names and leave behaviour unchanged.

WithComponent and WithTryComponent call AddComponent<T>, store the result in a local named `t`, and pass it to the optional modifier. WithTryComponent does this only when the GameObject exists and does not already have a T. The catch block in the skin-adding code pattern-matches the inner exception as ElementException into `f`. It then logs its Index next to the field name and its Message on a line of its own. None of these names says what the variable holds. `t` is especially easy to confuse with the type parameter T.

I'll rename the locals to `component` and `elementException`. These are plain local renames, so the control flow, the null-conditional modifier call and the log strings stay identical. No callers are affected, because these are not public names. No new test is needed beyond confirming the project still builds and existing skin loading behaves as before.